When an e-CF contains an empty element such as an empty DireccionEmisor, the native signer produces a Signature whose reference digest a standard XML-DSig verifier rejects. The signed document must still verify against the certificate. The serialized XML should keep its self-closing tags.

Right now Firmar hashes the ECF string exactly as serialized, without the declaration and before Signature is inserted, on the assumption that this equals what the enveloped-signature transform returns. That only holds when canonicalization leaves the text alone. C14N writes empty elements as start/end pairs, so a self-closing tag in ecf makes the verifier's digest differ from DigestValue. The comment just below already handles this for SignedInfo by writing empty elements as pairs. I'll do the same for the digest input: expand self-closing tags into start/end pairs before hashing, but insert Signature into the unchanged ecf. That way the document itself still contains the self-closing tag.

A regex over tags with no angle brackets or slash inside is probably enough here. As far as I know, the serialized ECF has no attributes and no comments. Escaped text like &lt; contains no raw '<', so it won't match.

The test should sign a document with a blanked DireccionEmisor. It should check that the output still contains a self-closing DireccionEmisor tag and that SignedXml.CheckSignature passes with the embedded certificate.